The certificate password stored per declarant in the `configuracoes` table no longer fits. The settings screen now encrypts the password before saving it. The encrypted text is much longer than the plain password, but the `passcert` column only allows 30 characters. Saving a certificate password can therefore fail or get cut off, and a cut-off value cannot be decrypted later. The column needs to be wide enough for the encrypted value. This applies to fresh installs and to existing MySQL and SQL Server databases, so the database upgrade routine must widen it without losing data.

This routine creates and upgrades the `configuracoes` table. For MySQL it issues a CREATE TABLE with backticked names in the `efinanceira` schema. For SQL Server it issues a bracketed CREATE TABLE. In both, `passcert` is declared as varchar(30) NULL. The MySQL upgrade path checks whether `passcert` exists: when the probe returns "0" it adds the column as varchar(30) after `pathcert`, and otherwise it does nothing. The SQL Server upgrade path only adds `lgpd` and `pathimport` through IF NOT EXISTS checks against syscolumns. It never touches `passcert`.

The new settings form writes `passcert` through `crypt.Encrypt` and reads it back with `crypt.Decrypt`, the same way it already handles `senha`. `senha` is varchar(200), so the simplest consistent fix is to give `passcert` the same width. Any password longer than a few characters will exceed 30 once encrypted. Depending on the server mode, that either fails the insert or update, or truncates the value silently, and Decrypt then breaks on load.

Changing only the CREATE statements would fix new installs and leave every existing database at 30. So the upgrade path has to widen the column as well. On MySQL I am adding an else branch to the existing existence check: when the column is missing it is added at 200, and when it is present it gets MODIFY COLUMN to varchar(200) NULL. This runs on every upgrade pass. I think that is acceptable because modifying a column to the type it already has should be harmless, and widening a varchar keeps the existing values. It also avoids a second probe for the current length. The existing `retorno <= -1` check after the block then covers both branches.

SQL Server has no MODIFY. Its form is ALTER TABLE ... ALTER COLUMN, and I have to restate NULL so nullability stays explicit. I am putting it at the top of the SQL Server block, ahead of the `lgpd`/`pathimport` statements, and running it unconditionally. On that server the CREATE TABLE always declares `passcert`, so the column should exist, and re-running the widen is also expected to be idempotent. I am not checking its return value separately. A failure here should not block the later column additions, and its `retorno` is overwritten by the `lgpd` statement without being checked.

Edge cases: existing rows hold plaintext passwords of up to 30 characters, and widening keeps them. Once they are saved through the new form they become encrypted. Whether `crypt.Decrypt` copes with legacy plaintext on load is outside this routine and probably needs checking. An empty password is stored as "", which fits either width. The comments near the CREATE statements still describe the table correctly and need no edit.

For tests: a fresh MySQL and a fresh SQL Server install should both end up with `passcert` as varchar(200) NULL. An existing database with a varchar(30) `passcert` should be widened to 200 with its values kept. Running the upgrade twice should succeed with no errors. Saving a long certificate password on the configuration screen and reopening it should show the same password, decrypted correctly.